The ElveNix ML tokenizer that splits run-together text such as "Thecatsat42" into known words has no test coverage here. A test should pin down its behaviour: cheapest split by a given vocabulary, original casing kept, digits kept, punctuation dropped, and suffixes like "'s" attached.

The test class covers ElveNix parsing, such as extracting HTML tags with their identifier, visible text, inner HTML and attributes, but nothing exercises NinjaTokenizer from ElveNix.ML. I add the `using ElveNix.ML` import and one Fact that builds the tokenizer from a small word list: "the", "cat", "sat", "on" and "'s". A tiny hand-picked vocabulary keeps the expected split deterministic. A large frequency list would make the test depend on word ranking that could drift.

The input "Thecatsat42, on the cat's" covers several edge cases in one assertion. Case must be ignored for matching, yet "The" comes back capitalised. The digit run "42" must be its own token. The comma must vanish. "cat's" must stay one token, which depends on "'s" being in the list. I assert the whole token sequence, so any change to splitting, casing or punctuation handling fails the test. Whether the tokenizer really behaves this way still needs a run to confirm.